The sound tests check that every local listener hears a sound, but nothing checks controller rumble. A sound that carries a rumble pattern should shake the pad of a nearby player, scaled by how far that player is from the source. The rumble should last only while the sound plays and should stop once its clip ends. Today a break anywhere in that path, from the emitter through the distance falloff and the listener to the right pad's motors, would go unnoticed. I want that path covered end to end, at a distance where the scaling is easy to check.

The existing tests in this class trigger sounds and read back the per-listener copies, for example asserting that "hum" ends up at zero volume on both copies. Rumble rides on the same triggered sounds. A RumbleEmitterScript on the sounding object holds heavy and light patterns, a RumbleFalloffScript on the sound prefab holds a curve over distance, and a RumbleListenerScript on the player sends the result to the player's pad. None of that is exercised, so I'll add one test that follows a single sound from trigger to motor values.

The setup needs care. I start from Game.Fresh and also forget multiSoundManager and rumbleEntityTracker, since those probably hold state across tests, and I reset the fake XInputDotNetPure.GamePad so earlier vibration can't leak in. The player gets lookAxis/lookPoint and aimAxis/aimPoint children, which basicCreatureScript probably looks up, and an XBOX input on controller ID 3. I assert against PlayerIndex.Two, so the test also fixes how that controller ID maps to a pad index. The player sits at (2,0,0) and the torch at the origin. A linear falloff from 1 at 0 m to 0 at 4 m gives exactly 0.5 at that distance.

I use flat patterns, 0.8 heavy and 0.4 light, so the expected motor values don't depend on which frame I sample. Scaled by 0.5 they give (0.4, 0.2), which shows that distance is applied and that heavy and light aren't swapped. The clip has length 1, so after a generous number of further steps the sound has ended and the pad should read (0, 0) again.

The test has three checks. First I run a few frames before triggering and expect a silent pad, so that merely having an emitter never rumbles. After triggering with SoundScript.triggerAttached and two more frames, I expect the scaled values. Well after the clip runs out, I expect zero again, which pins that the rumble stops and isn't left on the motors. I'll also widen the class comment to mention rumble by distance, so it still describes everything the class covers.